The natural-sort comparer orders some names wrongly or inconsistently. A name that is a prefix of another, such as "Item" and "Items", compares as equal. Pairs where a digit meets a letter give results at odds with the rest of the ordering. Sorted lists therefore come out unstable or out of order. Every pair of distinct names should compare the same way in both directions, with shorter prefixes first.

The comparer walks both strings chunk by chunk. When it runs out of chunks without finding a difference, it falls through to `return 0`. So "Item" versus "Items" and "file" versus "file1" count as equal, and the sort keeps them in input order. I want the fallback to compare how much of each string is left, (lengthX - indexX) against (lengthY - indexY), so the one that ends first sorts first. That is simpler than adding a separate prefix check before the loop. There are also two branches where one side's digit run extends past firstDigitIndex and the other's does not. They return -1 and 1 the wrong way round. That probably explains why pairs like "ab1" against "abc1" or "9" against "a" disagree with the expected ordering, so I swap those signs.

For tests, I extend the natural-sort case with "file", "Item" and "Items". The expected order puts "2go" first, then "Item" and "Items" ahead of "file", which probably reflects the ordinal case handling. I also add a theory covering each problem pair. It asserts the sign of Compare in both directions, so antisymmetry is pinned rather than just a single ordering.